The native-interop helpers have no way to turn managed data into a fixed-size ANSI byte buffer. They also cannot turn a native GDI font handle into the managed font model the WPF data table uses. Wrappers that pass text and fonts to and from native code need both conversions.

Today NativeMethods can turn strings into CoTaskMem ANSI pointers and back, but nothing fills a fixed-length byte field. Native structs such as apt_info and _MWData carry fixed-size char arrays, so callers need bytes of an exact length. The plan is to encode with Encoding.Default, to match the ANSI marshalling already used here, then Array.Resize to the requested length. Resize pads with zeros, which gives the terminator. If the text is longer it truncates, and then it may drop the terminator. That edge case is worth checking at call sites.

For fonts, the data table works in WPFControls.Models.DTFont, while native callers hand over an HFONT. I will call GetObjectA into a tagLOGFONTA, declared as a top-level struct in another file, and copy the face name (via ToManagedString), height, weight and italic flag. Tests should pin down the padding and truncation lengths, and check that a font created with a known LOGFONT round-trips those four fields.